The DLT645 configuration code builds the Total_SOE status register with enum values that no longer fit the register type definitions. It uses RegCommFeature.R and VarType.Int, which probably no longer exist. The SOE record setup needs to compile again, with Total_SOE still described as a 32-bit integer status register.

The code builds a RegisterInfo for SOE records. It makes a "StatusData" region at 6000 and adds a Total_SOE register at 60001 with RWType.RW. This is done so that the TotalPointer expression resolves when the record file is loaded. Right now the region and the register both use RegCommFeature.R, and the register type is VarType.Int. The shared enums are probably being renamed or reshaped at the same time in other files. If so, these identifiers have to move to the current names: RegCommFeature.NORMAL for both the region and the register, and VarType.INT32 for the type. INT32 keeps the width explicit, which is what the old Int meant.

I keep the address, region start, RW access and the -1 trailing argument unchanged. Only the enum members change, so the constructor calls stay as they are. I still need to check other places that build Register or RegisterRegion with the old enum members, since they will need the same update. A test should load an SOE record file and check that Total_SOE resolves as a 32-bit integer at 60001 in the StatusData region.